Two DLNA tests are weaker than they look. The renderer discovery test waits for a device but never asserts that one arrived, and it carries a listener-start line whose assertion always passes. The upload test covers only file-to-server uploads through MultiFileTransfer, not server-to-server relays. The tests should fail on missed discovery and should also cover piping one server's GET into another's POST.

In the discovery test, Discover() is followed by Wait(() => discovered), and the result is thrown away. If no renderer is ever discovered, the test still moves on to the bye-bye part. There it probably fails later, or misleadingly, if it fails at all. Before that there is Assert.True(new SSDPListener().Start() || true), which can never fail. Its comment, about only listening with no M-SEARCH going out before the alive, no longer fits because Discover() is called right after. It also leaves an extra listener running that the test never stops. I'll drop that line and wrap the wait in Assert.NotNull, so a missed discovery fails at the point where it happens.

For uploads, the existing test writes the media to a temp file and transfers it to the CreateObject ImportURI. I'll extend it, and rename it, to also transfer from the peer server's BaseURL + "media/2" to BaseURL + "upload/relay" with a different id. That exercises the GET-into-POST path. The relay upload may finish on a server thread after Transfer returns, so I'll poll Uploads["relay"] under a lock on the dictionary instead of reading it directly. The assertion then pins down that the relayed bytes match Server.Media exactly.